In EndlessPanel, the handlers that open the character panel and the pet panel both store the result in a local called commonPanel. That name hides which panel is being opened and reads like a copy-paste leftover. Each local should be named after the panel it holds, with no change in behaviour.

Both handlers in EndlessPanel follow the same steps. They call Hide(), ask GameStateManager.Instance.pCurrentGS.CreateAndGetUIPage for a typed page (CharacterPanel in one, PetPanel in the other), check the result for null, and call Show(). Each stores that page in a local named commonPanel. The name says nothing about which panel it is, and probably came from copying a generic handler. I'll rename them characterPanel and petPanel so each handler says what it opens.

This is a pure rename. The generic calls, the null guards, and the Hide-then-Show order all stay as they are. Each local is used only within its own method, so nothing outside needs to change. I'm not pulling the two bodies into a shared generic helper, because that is a structural change and goes beyond a naming cleanup. I'm making similar renames elsewhere, such as pMes to passes in UIPassItem and baseMapStr to giftTitleId in ShopPanel. No new test is needed. Compiling, and checking that both buttons still open their panels, is enough.